Two gameplay bugs need fixing. After a picked ball is thrown, the crosshair stays in its "hard" state instead of resetting. When the teacher's anger ends the game, the danger UI can stay visible and the game-over sound can be replaced. Both are visible glitches at key moments.

On pickup, Pick sets whatever bool manager.GetBoolValue() returns on crosshairAnimator, but Drop always clears "idle". If the picked object set "hard", that flag is never cleared, so the crosshair stays in the hard state after the throw. I'll store the bool name chosen in Pick and clear that same name in Drop. Always clearing every possible bool would also work, but clearing exactly what was set is tighter. In the anger-raising code, manager.GameOver() is called and then execution falls through to the manager.FindChance() branch. That probably re-enables the danger UI or swaps the audio clip after the game-over setup, so I'll return right after GameOver().

The tests should lock in both fixes. The throw test should assert that "hard" is false after the release frame as well as checking the velocity. The anger test should check gameOver, that dangerUI is inactive, and that source.clip equals gameOverClip.